The dependencies grid under a payable boleto contract lists the wrong instalments. It filters by comparing each instalment's own payable document id with the contract's payable document id, so the contract's real instalments do not show up. The grid should list the instalments that belong to the selected contract.

GetCriteria builds a DetachedCriteria over BoletoParcelaPagarVO with a lambda. Today it compares entity.DocumentoParcelaPagar.Id against the father's DocumentoContratoPagar.Id. Those are two different documents, the instalment's payable document and the contract's. Matching them only lines up by chance, so the grid filters on the wrong relation. The instalment probably keeps its link to its contract through BoletoContratoPagar. The filter should go through that link: entity.BoletoContratoPagar.DocumentoContratoPagar.Id equals the father's DocumentoContratoPagar.Id.

I could compare BoletoContratoPagar.Id with the father's Id. Comparing the contract document id instead follows the existing pattern and keeps the father side of the expression as it is. I still need to check that EntityUtils.GetCriteria resolves the two-level property path, which probably means an alias or join on BoletoContratoPagar. The cast still throws InvalidCastException for a father that is not a BoletoContratoPagarVO, and the doc comment needs updating to match. A test should set up a contract with two instalments plus an unrelated one, and assert that only the two linked instalments come back.